Report-preview handling in the tests is not shared. One test class has its own private helper that grabs the open preview's text and closes it. Another test reads the preview text inline and never closes the preview window, so it lingers. Every test that checks report output should find, read and close the preview the same way.

Right now a private static TakePreview lives in one test class. It finds the last open form whose only control is a TextBox, asserts that the form exists using the form's StatusStripText as the failure message, reads the text and closes the preview. A test in another file wants the same thing. It inlines Application.OpenForms.Cast<Form>().Last(...) and then leaves the preview open, which can leak windows into later tests. And if no preview opened, it fails with a bare exception from Last and no status text.

I'll move the helper onto the static TestDatabase class next to Field and Call, since both test classes already use that class for reflection utilities. I'll also make it public. TestDatabase probably lacks the usings for WinForms, LINQ and Xunit, so I'll fully qualify those names instead of touching its imports.

The callers then switch to TestDatabase.TakePreview, and the inline lookup gets replaced. One check should stay in place: a missing preview should still fail with the form's status text as the message.